Assigning a search mode to the sensor/motion search band in code leaves it in the opposite mode: asking for BY_CHANNEL yields BY_SENSOR_MOTION, and vice versa. Code that sets the mode must get the mode it asked for, with the lists and host kept in step.

Today the SearchMode setter writes value into searchMode and then calls buttonSearchMode_Click. According to the setter's own summary, that handler toggles the mode and rebuilds the lists. So the stored value is flipped at once, and the property always ends up opposite to what was assigned. The cause is storing first and then toggling. I could store the value and rebuild the lists myself. But the click handler is what the mode button runs, and it probably also tells the host about the switch, so I would rather reuse it than copy its side effects.

The fix is to call the handler only when searchMode differs from value, and never store the value first. That relies on there being two modes, so that one toggle reaches the requested one. I should check SEARCH_MODE to confirm this. Assigning the current mode becomes a no-op: the lists are not rebuilt and the host is not notified. I will update the summary to say this. A test should set BY_CHANNEL and then BY_SENSOR_MOTION, read back each value, and check that the motions are listed again.